Several names in this conference client are misspelled or misleading, which makes the code hard to read and search. The public accessor for the shared callback queue is named after a test helper. The method that builds the login request body is named as if it built a meeting file. Several handler fields, the video render callback, a local length variable and the screen-capture log parameter class have typos. Please give these clearer names so they say what they do. Behaviour, request payloads and the native callback wiring must stay exactly the same.

Every gateway request in this class (login, create conference, join, user conferences, appoints and online members) starts its coroutine through `GetMonoTest()`. That method returns the lazily created `MelteVelCallbackQueue`, so every request and queued callback shares one queue. The name says "MonoTest", which hides what it actually does. The login body comes from `CreateMeetingJsonFile()`, but it builds the login JSON (`type = "uc"` and so on). It has nothing to do with a meeting or a file. The other names are plain typos: `m_reciveHnader`, `m_videoRenderHander`, `VideoRenderHander`, `byteLastyLen` and the nested `ScreenCapturParan`.

I will rename `GetMonoTest` to `GetCallbackQueue`, `CreateMeetingJsonFile` to `CreateLoginJson` and the handler fields to `m_reciveHandler` and `m_videoRenderHandler`. The static render callback becomes `VideoRenderHandler`, the local becomes `byteLength` and the parameter class becomes `ScreenCaptureParam`, along with its local variable. The Unload comment that says later calls to `GetMonoTest` return the same object needs to name the new accessor, or it becomes misleading.

I am keeping the scope narrow on purpose. The delegate types `MsgReciveDelegate` and `VideoRenderDelegete` are misspelled too, and so is the `OnUpdateReciveMessageAciton` property. I leave those alone here. The property is public, and the delegate types appear in the `MonoPInvokeCallback` attribute and probably in the plugin interop signatures, so renaming them touches a wider surface. The field keeps "recive" so it still matches the delegate type it holds. Everything I rename is private, a local, or a single public method.

`GetMonoTest` is the one public rename, so before changing it I need to search the project for other callers. That includes scripts in other assemblies and anything that calls it through reflection or a string. If something outside this class uses it, that caller has to be updated in the same change, or the build breaks. If it is widely used, I could keep a forwarding method under the old name, but I would rather not keep the test-sounding name alive. The rest need only a local check. `VideoRenderHandler` is bound by method group inside Init, so renaming the method and the constructor argument together keeps the delegate stored in the field. That field still keeps it from being collected while native code holds the pointer. `ScreenCaptureParam` is serialized with `JsonMapper.ToJson`, but only its field names (`displayId`, `width`, `height`) appear in the output, and those stay the same, so the logged JSON does not change.

Nothing else should change. URLs, headers, the token read from `_loginMeetingInfo`, the `isInit` timing, the YUV plane offsets (len*4/6 and len*5/6) and the assumption that strides equal plane widths all stay exactly as they are. Existing quirks such as `uint.Parse` throwing on a negative displayId remain out of scope for a rename.

For verification, the main check is that the project compiles on every platform target, because the P/Invoke callback and the plugin bindings only compile for some builds. After that, a test should confirm that login still posts the same body with the expected `type` field. It should also confirm that a follow-up request after login still gets the token and runs on the same callback queue instance. A video frame delivered through the renamed render handler should still produce a buffer of width*height*1.5 bytes.